Moving old proxies out of the former render folders under Videos and Temp into Proxies finds nothing. Proxies are named name.proxy.ext, not .flex, so they stay behind. Leftover proxies should be collected, and the user's own renders in those folders must be left alone.

The migration routine walks each old render directory that exists. It lists only the top-level files matching "*.flex" and moves each one into Proxies, with a try around every file. The documentation calls them .flex proxies, but ProxyService names proxies name.proxy.ext, so the current pattern probably never matches a real proxy and the move does nothing. I am changing the search pattern to "*.proxy.*" and updating the summary comment to describe that naming.

Filtering by name matters here. The comment warns that other files in these folders may be the user's renders, and the proxy cache cleanup would delete anything moved into Proxies. So I am narrowing the match by name rather than taking every file. A render the user happens to name with ".proxy." in the middle would still be picked up. That risk seems acceptable, but it needs a look.

The search stays TopDirectoryOnly, and a blank MyVideos still means only Temp is scanned. A test should put a clip.proxy.mp4 and a plain clip.mp4 in an old folder, then check that only the proxy moves.